The automated Form12 cost test checks the report lines for mounting foam, aerated-block glue, plaster mix and putty mix, but never checks the foam-concrete block glue line. A wrong quantity, price or total there would go unnoticed, so the test should cover it.

Right now the test fills prices into several `f12.Text37` fields (indexes 4, 9, 30 and 31), clicks `Command64` on f7, and reads the report from `Form5.t1.Text`. It then asserts the exact cost lines for foam, aerated-block glue, plaster and putty. The foam-concrete glue price field is left empty, so that line is priced at nothing and nothing checks it. I probably want index 10 for that price, since it sits next to the aerated-glue price at index 9. I still need to confirm that mapping.

I'll add this check to the existing scenario rather than write a separate test. The same building setup already produces the glue quantity, so no new fixture is needed. I'll enter a price of 25 and expect the report to contain "Клей (сухой) для пенобетонных блоков:......100.0кг * 25руб/кг = 2500.0руб". The 100.0 kg figure should come from the earlier setup of this test, and I should verify it.

The assertion has to match the exact label. Unlike the aerated line, this label has no ", кг" suffix. The quantity needs one decimal place. If the report currently prints this line differently, the calculation code will need a fix as well.